The TreeViewExample host shows the node tree and a rich comment pane, but it does not exercise the basic controls of part 016. There is no plain-text view of a node's comment with its find dialog, no graph of a node's Count and Weight, no way to choose which columns are shown, and no way to hide node kinds. I want these controls in the example, following the selected node, and scriptable from the command line like the existing options. That way their behaviour, including under Mono, can be checked in automated runs. The window also needs room for them.

Today ExampleForm is a single non-partial class. Its window is 900 by 480. Its forest hands the tree every root and every child unfiltered. ShowComment pushes the selected node's text into richComment only. The command-line loop throws "Unknown option" for anything it does not recognise. I want the new controls in their own file, so the class becomes partial. The constructor raises the client height to 720 so tabs with a text box, a graph and a sequence editor still fit under the tree.

The hooks into the existing file stay small. Right before split is added to Controls, I call a builder that moves the Comment pane into a tab and adds the new tabs and the kinds strip. ShowComment, after setting richComment, also updates the basic controls for the same node. For kind hiding, I filter in the FunctorBasedForest functors with a kind predicate rather than through the column filters. Kind need not be a column, and filtering at the source is simplest. Because children are filtered too, hiding a kind also drops its whole subtree. That is probably acceptable for an example, but I should keep it in mind. For options, the default case first offers the option to the basic-control handler. If the handler takes it, the value is consumed, except for "--print-" options, which take no value. Otherwise the old exception still fires.

Driving these controls for real exposes ordering bugs in the library that also need fixing. The find replace shows its count before the search state is updated, and the state change clears the status bar. LinearGraphControl's layout can touch the graph object before it is created. The filter thread can wake before bStop is set. A regex hit, or Mono's Find, leaves no selection. A scripted run should pin down that the selection, text, graph and find results match, that hiding a kind removes its nodes, and that unknown options still fail.